The business object type classes in the SDK apply the object and property markers by their full class names, for example ServiceObjectModelObjectAttribute("METHODS") and ServiceObjectModelPropertyAttribute("OBJTYPE", ServiceObjectModelTypes.Flat). C# allows the Attribute suffix to be left off, and the explicit suffix makes these long generated files noisier than they need to be. It is also inconsistent with usual C# style. The type classes, including Methods and its collection, should use the short attribute form throughout. The binding names, the property types and runtime behaviour must stay exactly the same.

Today every type class in this namespace writes its markers with the full attribute class names. Methods and collectionMethods both carry ServiceObjectModelObjectAttribute("METHODS"). Each public virtual property on Methods, from OBJTYPE to OBSOLETE, carries ServiceObjectModelPropertyAttribute with the column name and ServiceObjectModelTypes.Flat. The same pattern appears in the other type classes: the RPYLBB* structures and their collections, and SapScriptDocumentation. The code works. The suffix is only noise, and it clutters files that are already long, repetitive property lists.

This is a cosmetic problem, not a fault. The C# compiler resolves an attribute written as [ServiceObjectModelProperty(...)] to the ServiceObjectModelPropertyAttribute class by appending the suffix during lookup. Both spellings therefore compile to identical metadata. The runtime reads the attribute instances and their constructor arguments, and it never sees how they were spelled in source.

I can see two ways to tidy this. The first is a marker alias or a new shorter attribute class, but that would add a second type the runtime reflection would probably not recognise, so I won't introduce anything new. The second is to leave the files alone and only change the code generator that emits them. That may also be worth doing so new types come out in the short form, but it needs checking separately. The existing files still need the edit. So the change is a textual one at each usage site, done consistently across all the type files together so the namespace doesn't end up half in one style.

The comments in Methods say the binding lives in the string arguments. The "METHODS" name ties the class to the runtime object and pairs the collection with its row type. Each property string must match the column name exactly, because values are mapped by that string and not by the C# property name. So I must not touch any string literal, any ServiceObjectModelTypes value, or argument order. The uint properties COUNTPARAM and INTLENGTH keep their types, and the getters and setters stay as they are. The only edge case I need to check is that nothing else in scope is named ServiceObjectModelObject or ServiceObjectModelProperty without the suffix. If such a type existed, the short form would be ambiguous and the compiler would report a clash, which would at least show up at build time. I'll probably confirm this with a quick search rather than assume it.

The other type files change in the same way: RPYLBBO, RPYLBBM, RPYLBBR, the SapScriptDocumentation pair, and the rest of the types in this namespace. The [Serializable()] markers on some of them stay as written, because they are a different attribute and outside this cleanup.

A test should pin down that behaviour is unchanged. For Methods and collectionMethods, reflect over the types. Check that each carries exactly one object attribute with name "METHODS", and that every public property carries a property attribute whose name equals the expected column string with type Flat. A round trip that fills a Methods row from a mapped record and reads it back would also confirm that the mapping still matches on the unchanged strings.